Many goals, mail and options tests drive the village UI with "tap Component.Method" commands. These call a handler by name, including the misspelled ButtonDailyQusts, so a test can pass even when no button in the scene is wired to that handler, or when the button is missing or not interactable. The tests should press the actual buttons by their hierarchy path, the way a player would. Then a broken binding, a renamed object or a popup covering the screen makes the test fail, and the tests stop depending on handler method names.

Today these tests reach the UI through "tap VillageManager.ButtonDailyQusts", "tap VillageManager.ButtonMail", "tap VillageManager.ButtonOptions", "tap listItem_TrackerBadge.ButtonPressed", "tap menu_ShopPackPreview.CloseMenu" and "tap AudioManager.SetSFXVolume 0". Each one names a component type and a method and invokes it. That proves the handler works. It proves nothing about whether a button under VillageManager actually calls it. The harness already has a "press" command that takes a slash path such as Goals + "listItem_DailyQuest(Clone)/buttClaim", and the goals tests already use it for the claim button. So the path-based route exists, and I only need to use it for the remaining entry points in this file.

For each tap I need the object that really carries the binding. The goals menu opens from VillageManager/m_ButtonGoals. Back is VillageManager/ButtonContextualBack. Mail and options are VillageManager/ButtonMail and VillageManager/ButtonOptions. The tracker badge is a cloned list item, so its path runs through m_TrackingBadgeList/m_TrackingBadgeParent/listItem_TrackerBadge(Clone)/ButtonPressed. The shop pack preview that pops up when the Village scene loads lives under m_PopupParent as Menu_ShopPackPreview(Clone), and its close button is CloseMenu. The village, hero and shop tests are moving the same way, and they use the same paths for ButtonContextualBack, ButtonOptions and the preview's CloseMenu. That gives me some confidence the names are right. I still need to check each one against the scene before relying on it.

The options test needs more care. It used to call AudioManager.SetSFXVolume with 0 directly. The options menu offers a SetSFXEnabled control under VillageManager/m_MenuParent/Menu_Options(Clone), so I press that instead. The assertion stays that the "SfxVolume" mixer value equals AudioManager.VOLUMES[0]. Whether pressing that control really ends at VOLUMES[0] from the default state depends on how the toggle maps to a volume. I'll confirm that in the options menu code rather than assume it.

I'm not converting everything blindly. Where a test has no addressable button, a method tap can stay for now. The village tests, for example, still tap ButtonQuests, and the hero tests still tap menu_HeroSummoner.KeyDropped. In this file, though, every tap has an obvious button, so all of them go. I'm keeping the assertions themselves (txtCount, txtProgress, the mail list text and the "Trials of the Moon" title). That way the only thing that changes is how the input arrives.

There are edge cases around paths. Cloned objects carry the "(Clone)" suffix. Repeated siblings are picked by index, which the shop and hero tests show with "[1]" and "[3]" and which I don't need here. Menus sit under either m_MenuParent or m_PopupParent, and picking the wrong parent simply won't resolve. The mail test first loads the Village scene, and that brings up the pack preview. The preview has to be closed by pressing its real close button before ButtonMail can be pressed. A press on a non-interactable control is reported with "is not interactable", and the shop tests rely on that text. So a blocked button now shows up instead of passing silently.

The tests should pin down that each village button opens the expected menu, for example that the goals menu shows "txtCount: 3". They should also check that back closes the goals menu so that pressing m_ButtonGoals again shows "10/10" progress, and that the quest dot clears when the goals menu opens. The tracker badge should open the event with its title, and pressing the options control should leave the mixer's SfxVolume at VOLUMES[0]. After converting, I'll run the whole suite. A wrong path should fail loudly, which is the whole point.